The shared localized-strings resource of the Krypton modules now lives one namespace deeper, as a Resources class inside a Resources namespace. Code that still refers to it by its old short name no longer resolves, so the modules do not build. The credential protection component is one of the places affected: its status text and tray menu labels must keep showing the same localized strings after the move.

In the credential protection component, the "sites protected" status message and the Enable and Disable tray menu labels all read from the shared string table through a bare Resources prefix: Statistic_CredentialProtection_SitesProtected, TrayMenu_CredentialProtection_Enable and TrayMenu_CredentialProtection_Disable. With the generated class now being Resources inside a Resources namespace under KryptonModules, that bare Resources names the namespace, not the class. So these members no longer resolve. The fix is to go one level deeper and use Resources.Resources. Code in this namespace sits below KryptonModules, so the name should probably bind to the intended namespace. The same correction is needed for Description_CredentialProtection in the module info class. The Res alias used there for DisplayName_CredentialProtection is a separate matter; I'm not sure what it points at, so I leave it alone and check that it still builds.

The License dialogs and the SureSense views already wrote Resources.Resources. There, the name probably binds to some other Resources first, so I'm fully qualifying them as KryptonModules.Resources.Resources. Fully qualifying everywhere would also work, but the shorter form is enough in the credential protection code. Once the modules build, I'd check that the formatted status text still places the bold count in its placeholder, and that both tray labels come out in the current culture.